Order lookups on the FatBTC connector go wrong for any order that does not have exactly one fill. An order filled in several pieces cannot be read properly, so its dealt amount is not the total of its fills. An order with no fills yet comes back with no status at all. Success is also judged from loose text matching. Callers need a dealt amount equal to the sum of all fills, status "1" for an order with fills and "0" for an open one, and success taken from the reply's own status.

Right now the order-detail handler strips every square bracket from the raw reply before parsing it. A one-element trades array then becomes a plain object, and res.trades.price and its siblings can be read directly. With two or more fills, the flattened text is no longer a single object, so at most one fill is read. Success is decided by "success" appearing anywhere in the raw text, which is not a parsed field. The status logic starts ss at "0" and moves it to "2" only when done_time is non-empty. The comment admits that "0" matches no case in the switch that follows, so an open order leaves status unset.

I'll parse the reply as it is and judge success by res.status being "1". Then I'll walk res.trades, summing each volume into the amount and the dealt amount and keeping the last fill for price, o_id, prize and done_time. If there are no fills, trade stays null, so those reads go through null-conditionals, and order_id falls back to the orderid that was passed in. ss now defaults to "1", which the switch turns into status "0" for an open order, and "2" still means status "1" when a fill has a done_time. I could keep the bracket stripping and special-case multiple fills, but parsing the real array is simpler and handles any number of fills. The fills still cannot tell a fully filled order from a partly filled one, so both report "1". I'll say that in a comment rather than guess.

The test should add a second fill against the resting sell and expect deal_amount "0.75" with avg_price "100" and status "1". It should also query the unfilled bid and expect status "0" and deal_amount "0". The existing check on the filled buy's price and amount should still pass.